In the user profile editor, choosing a different wage payment leaves the fields that depend on it unchanged: the paid-time and surplus/lower-overtime-limit inputs do not appear or hide. The choice is also not saved or seen as a change. Selecting a wage payment should update those fields at once and be stored with the profile.

The constructor fills the wage payment list with Resource<WagePayment> entries. The editor then uses computed properties that all read SelectedWagePayment: IsWageBasedOnFixedHourQuota, IsWageBasedOnMaxQuotaOfHours, IsWageBasedOnMaxQuotaOfHoursUntilLimit, IsWageBasedOnFixedOrMaxHourQuota and CanCalculateSurplusTime. Nothing raises change notifications for them when the selection changes, so bindings keep their old values. I will register them as dependents of SelectedWagePayment with AddPropertyChangedNotification in the constructor. That keeps the dependency declared in one place instead of adding manual raises in the setter.

The selection also has to reach the data. The comparison against the stored profile should include the wage payment, treating a null selection as unchanged. Saving should write SelectedWagePayment?.Value, falling back to default. The editor's names (PartialPaid, FullyPaid, Unpaid, the quota names) must share numeric values with the analysis members they stand for. Existing members need explicit numbers so the stored values stay as they are.

Tests should check three things:
- changing the selection raises PropertyChanged for each dependent property;
- a save/reload round trip keeps the chosen value;
- the change detection reports a profile whose wage payment was changed.